Every property change on a formula object currently reports a null property name, so bound WPF views treat it as if every property changed and re-read the whole object. Each notification should name the property that actually changed. The sibling model classes need the same behaviour.

Right now every setter except istOnline's calls the private NotifyPropertyChanged helper with no argument. The helper's info parameter defaults to null, so each PropertyChangedEventArgs carries a null PropertyName. Under the INotifyPropertyChanged convention that means "all properties changed," which is why bindings refresh everything. The class header and the helper's summary describe this null-name behaviour, so both need rewording.

I could add nameof(...) to every setter call, but marking info with CallerMemberName fixes all callers in one place and keeps the setters untouched. Explicit arguments still win, so any caller that passes a name keeps working. The catch is that a call from a method that is not a property setter would now send that method's name instead of null. I need to check for such calls, and also confirm that System.Runtime.CompilerServices is imported in this file. A test should check that setting sName raises PropertyChanged with "sName", and that setting istOnline still raises nothing.